Each test that drives a form has to queue its own handling on the form, find private controls by reflection, and close the form itself. If an assertion fails inside that handler, the failure never reaches the test. The Form7 test should be simpler, and a failing handler should fail its test.

Right now the Form7 helper sets OnForm to queue a BeginInvoke on the form. Inside it, the helper runs the optional before action, pulls button3 out by reflection, clicks it, and closes the form if it is still visible; outside it, the handler returns true so Dialogs marks the form handled. It then calls Program.Main itself. If an assertion throws inside that queued action, it lands in the message loop instead of the test. Every other form test, including the new related-people one for Form12, would repeat the same boilerplate.

Since Dialogs is moving the queuing, closing and exception capture into itself, this helper can shrink. It keeps a plain action that stores the form, runs before, and clicks button3 through Dialogs.Field. It starts the app through d.Run, which rethrows any captured error after Main returns. The reflection import is no longer needed here. A test should show that a failing assertion in a form handler fails the test.